The offline trace code no longer builds against the current IronPython runtime or the reorganised trace types. It still asks for the Python result lists under the old list type, and it imports namespaces and static members it should no longer depend on. Two behaviours also look wrong. Sample times that the offline trace synthesises appear to use the sampling time in the wrong unit. The trigger position is adjusted on the wrong trigger-fired condition. The trace should compile again and show correctly timed samples with the trigger placed where the configuration says.

After a Python channel formula runs, the trace reads "result" and "errors" from the scope as IronPython.Runtime.List. The newer IronPython exposes that type as PythonList, so both reads switch to it. Other places that read Python lists need the same change, including the sibling code that reads the same two variables and the PDO helper that takes a list of messages. They have to move together or the solution won't build. The file also imports RalveLin.DS, RalveLin.Tools, RalveLin.U and several static imports from RalveLin.P.Trace4 and the U trace strings. I want only the D namespace and the two static StM imports, because the configuration download state machine and the data upload state machine are what this class works with now. I will drop those usings, then check that nothing left in the file still resolves through them.

When a sample has to be created, the interval comes from _traceInterval.Next with TraceOfflineCfg.SamplingTime. The time strings come out scaled wrong, so Next probably expects a unit 1000 times coarser than SamplingTime is stored in. I'll divide by 1000 at the call site rather than change Next, since other callers may rely on its current contract. One catch is that SamplingTime may be an integer type, in which case the division truncates sub-unit values. I need to check its type before relying on this.

SetTriggerPosition computes a total sample count from PreTrigger, MeasurementTime and SamplingTime. That only makes sense for a pre-trigger configuration, so the guard should test TraceTriggerFiredType.Pre and not the old fired-state enum. A test should pin down three things: the synthesised sample times for a known SamplingTime, that the trigger position moves only in the Pre case, and that Python formula results still come back as arrays.